When the saved packet group file exists but cannot be read or parsed at startup, the error is swallowed but the file stays open. It stays locked, so a later save or automatic config store on the same file can fail. The file should always be released after the startup load attempt, whether it succeeds or fails.

In the startup deserialization block of MainWindow, the code opens a FileStream and a StreamReader, reads the text, and passes it to DeserializeObject. It calls sr.Close() and fs.Close() only after that call returns. If ReadToEnd or DeserializeObject throws, control jumps to the empty catch and both closes are skipped. The handle then stays open until finalization, and the file stays locked. The path is built from Environment.GetEnvironmentVariable("") plus two empty strings, which is unclear, but I leave that as it is. I nest the FileStream and StreamReader in using blocks. This disposes both on every exit path and is tidier than a finally with null checks.

Behaviour otherwise stays the same. A missing file still throws in the FileStream constructor, so there is nothing to dispose, and packetGroups is left unchanged. A null result is still replaced with an empty collection further down. Alongside this, the load-from-file handlers in MainWindow and MainWindow2 should catch deserializer exceptions and show their existing message. The automatic config store should log the exception instead of reporting success. A test should write malformed JSON to the file, run the startup load, and then check that the file can be opened for writing or deleted.